Only the short cup exists as a prefab in the play setup right now. The tall, grande and venti cups that the cup data and the CupSize enum already describe cannot be spawned or bought, so recipes and orders that call for those sizes cannot be played. Each cup size should be built as its own prefab with the right capacity, size and temperature sensitivity. The shop/cargo entries built for machines and items should also be findable by identifier the same way the game's own inventory items are, so that saving, loading and lookups resolve them.

Right now `Build` makes exactly one cup. It calls `Prefab(ShortCup, ...)` with `CupData.ShortCupData.capacity` and `Items.Cups[0]`, then sets `cupSize = CupSize.shortCup` and `isTempSensitive = true` on the returned component. Nothing builds the other sizes. `Item(identifier, prefab)` makes an `InventoryItem` that points at the prefab, but it never registers that item anywhere. So anything that looks items up by identifier, probably `SaveSystem.GetInventoryItemByIdn`, won't find these entries.

For the cups, I'll add a public `Cups` array of prefab names in CupSize order (short, tall, grande, venti) and loop over it. A matching array holds the capacities from `CupData.ShortCupData` through `VentiCupData`. Inside the loop the index is captured into a local before it goes into the lambda. The lambda may run later, and capturing the loop variable directly would be fragile. The index drives three things: `(CupSize)size`, `Items.Cups[size]` and the capacity. That only holds up if the CupSize enum values line up 0..3 in that order and `Items.Cups` has four entries in the same order. I still need to check both. I'll set the cup properties inside the prefab callback instead of on the return value, so every cup is configured the same way. I'm keeping the `ShortCup` constant because other code probably refers to it, and its value stays the first entry of `Cups`.

For registration, the simplest spot is inside `Item` itself. Every shop entry goes through it, so each one is added to `FindObjectOfType<SaveSystem>().inventoryItems`. The catch is that a SaveSystem must already exist in the scene when `Build` runs. If it doesn't, this throws a null reference, so I need to confirm the setup order. Building twice would also add duplicate entries. I'll note that risk and not guard against it yet. Registering per call is better than a separate pass at the end, because a separate pass could miss items created outside `Build`.

A test should build the machines and check four things. Four cup prefabs exist with the names in `Cups`. Each has the expected `cupSize` and capacity from CupData. Each is temperature sensitive. Looking up a few identifiers through the SaveSystem returns the created `InventoryItem` whose `itemPrefab` is that prefab.